A block that contains another block of the same name, such as [A] inside [A], is cut off at the inner close tag, so the outer block loses its later properties. A file that ends right at a close tag also fails to load. Both cases should parse correctly.

The close-tag loop starts Level at 0. The span from cNextTagPos always contains the block's own opening tag, so the first pass always runs. The repeated search is IndexOf(cCloseTag, cEndBlock), which starts at the position it just found. It therefore never moves forward, and the loop just counts Level up until it equals the number of openings. The outer block ends at the inner [/A]. The substring also takes one character past the close tag with no bounds check, so text ending exactly at [/A] probably throws. I'll start Level at 1 so it matches the block's own opening tag. I'll search from cEndBlock + 1 so each pass reaches the next close tag. I'll clamp the length with Math.Min against data.Length, so the trailing character is kept only where it exists.

The property loop checks the trimmed line but hands the untrimmed prop to CDataProperty. That probably leaves a carriage return or indentation in values, so I'll pass line instead. The test should pin down three things, using CRLF text. First, the outer A's own property reads "1". Second, its nested A reads "2". Third, a file that ends right at the close tag still reads "1".